When I pick a lookup file for the state slot in the lookup file settings and save, its rows show up in lookups as expected. But when I later remove that file from the slot and save again, its rows are still there. A state that only that file defined can still be looked up, and it only goes away after a restart. Removing a lookup file should take effect at once, just as adding one does. Otherwise the running application keeps offering codes from data the user has explicitly taken out.

LookupLoader.Reload clears _lookupManager.LookupFileData and then calls LoadAllFiles. That resets the list of loaded files. It probably does not reset the tables the files' rows were merged into. When a file is uninstalled (renamed to ".uninstalled") and the setting is cleared, the reload no longer loads it. Its rows, though, are presumably still sitting in the registered lookup tables, so LookupHelpers.GetRowByQuery keeps finding them. Adding a file works only because loading merges new rows in. Nothing ever takes old ones out.

The fix I want is to have Reload call _lookupManager.Rebuild() between clearing the file data and loading the files again. Each reload then starts from the tables' base state instead of stacking onto the previous one. Rebuild is probably existing manager logic, and I still need to check exactly what it resets. The other route would be to strip a file's rows out when UninstallLookupFile runs. That would mean tracking which rows came from which file, and it would miss rows that a later file overrode. Rebuilding from scratch is simpler and matches what a reload should mean. The edge case to watch is rows saved to the internal data. The neighbouring test expects those to override a file's row, so Rebuild has to keep them, and I need to confirm that it does.

The test should copy what the settings screen does. It installs a picked file under its target name "Atlantis.pr3l" with InstallNewLookupFile and reloads. It then checks that exactly that file is loaded and that the "Atlantis" row resolves to "AT". Next it uninstalls the file, sets StateFile to null and reloads. It then checks that only "Atlantis.pr3l.uninstalled" remains in the lookup data folder, that LookupFileData is empty, and that the row query returns null.